In the row-background multi-value converter, the two booleans that record whether the start index and current index parsed are named `flag1` and `flag2`. Readers have to trace back to see which is which. Give them descriptive names, with no change in behaviour.

Convert parses values[0] into StartIndex and values[1] into CurrentIndex with int.TryParse. It keeps the two success results in `flag1` and `flag2`, then enters the highlighting branch only when both are true. Those names say nothing about what they hold. The comment beside them already explains that a failed parse falls back to the even-row brush. I want the variables to say the same thing, so I'll rename them to `startParsed` and `currentParsed` and update the single condition that reads them.

This is purely a rename of two local variables. It isn't a good time to also change the null handling the comment mentions (ToString on a null value throws), because that would alter behaviour in a cleanup. I won't rename StartIndex or CurrentIndex either, to keep the scope narrow. Nothing outside this method refers to these locals. Existing tests, if any, should pass unchanged. A quick check is that one unparseable index still yields the even-row brush.